The profile-editing form frmProfile_DodajProfil, like several sibling forms and controls, stops the project from compiling. Its imports refer to things that are not namespaces, Text2Translate resolves ambiguously, and the class conflicts with its other declaration. It should build again with no change in behaviour.

The file imports Taltebex.Profile.Win.DataLayer.Profile as if it were a namespace. Probably it is a type, so a plain using cannot resolve it. Its nested members need a using static instead. The file also imports both Taltebex.Translate and Taltebex.Profile.Win.Translation. Text2Translate probably exists in both, which makes every bare use ambiguous. I could qualify each use by hand, but a single alias pointing Text2Translate at the Profile.Win.Translation one settles it with one line. That alias also matches what the sibling files get. I drop the Taltebex.Translate import, but I still need to check that nothing else in the file depended on it.

The class is declared without partial. Its other part, probably the designer file, is likely declared partial, so this declaration needs partial too. The other forms and controls get the same kind of import fixes. The test is that the whole project builds cleanly and that the form still opens with the same translated captions as before.